The event router still checks the state machine's transition through the nested `Fsm.Transition` enum and imports a logger namespace it never uses. Transitions now have their own standalone type, so the router should compare against that type and drop the dead import. Otherwise the router no longer builds.

The router checks the state machine's current transition in two places. `EmitAllEvents` replays the queued events only when `fsm.CurrentTransition` equals `Fsm.Transition.None`. `DispatchEvent` always adds the incoming event to `eventList`, and hands it to the current state only when there is no transition and `CurrentState` is not null. The transition kind now lives in a standalone `TransitionType` enum in the `AppFsm` namespace, with `None`, `TransitionIn` and `TransitionOut`. So I point both comparisons at `TransitionType.None`. The file already imports `AppFsm`, so it needs no new using. I keep the meaning exactly as it is: events still queue while a state is entering or leaving, and they are still processed only when idle.

The `Common.Utils.Logger` using is dead here, because logging goes through the fully qualified `Drarorel.Diagnostics.Logger`. I drop it, as the other cleaned-up files do. Other references to `Fsm.Transition` elsewhere in the project probably need the same rename, so I should search for them. A test should confirm that a dispatched event is held during a transition, then delivered by `EmitAllEvents` once the transition returns to `None`.